The position-existence check for the VIP store table reports true for any position once the table holds a -1000 default row. It should answer true only when a row with the queried position is actually present. Callers use it to decide whether real data exists.

Right now the check looks up a TshopVipstore4Proto whose position equals positionTmp. When that lookup fails, it falls back to the row with position -1000 and returns whether result is non-null. So as soon as a -1000 row exists, every position counts as existing, and the comment states that outright. The fallback makes sense for a getter that hands back default data. It is wrong for an existence check, which should answer only about the position asked for.

I'd rather not remove the fallback lookup, because the sibling helpers for the other tables share the same shape and I want them all fixed the same way. So I keep the lookup and also require result.position to equal positionTmp, which makes -1000 count only when -1000 itself is queried. The comment needs rewriting to describe the new behaviour.

Tests should cover three cases: a missing position with a -1000 row present returns false, a real position returns true, and querying -1000 itself returns true.